Several UI tests reach their starting state through shortcuts instead of the way a player gets there. The robbed-notice test opens the rob panel, closes it, raises the robbed chance and reopens the panel just to trigger the notice. These tests should follow the real player path so they cover the code that players actually run.

Right now `OpenRobPanel` always sets `Server.RobbedChance` to 0 once the surprise envelope appears, before it clicks open. The robbed-notice test therefore closes the rob panel, sets the chance to 1 and clicks `Canvas/RedRobButton` again to get the server to report a robbery. That close-and-reopen round trip is not something the test means to check. It is only there because the helper fixes the chance too early. The simplest fix is to let the caller pass the chance as `robbedChance`, defaulting to 0 so the other rob tests keep their behaviour, and to set it in the same place the helper sets it now. The robbed test then just calls `OpenRobPanel(robbedChance: 1)` and waits for `Canvas/CommonNotice(Clone)`.

I still need to check which request actually applies the robbery. The notice probably comes from an earlier step in the helper's flow instead of from the rob panel itself. The test should still pin down the notice text against `Me.Robbed.Single()` and confirm that revenge is offered from the robbed history. The same cleanup applies elsewhere. The native and red tests that set `Me.PendingEnvelope` and call `ReqClearUpRed` are moving to a shared second-login helper.